The document DAO exposes its state through paired Java-style getter and setter methods such as Parent() and Arcs2(). These are being turned into C# properties. This validator still calls them as methods, so it no longer compiles against the class. Update it so it builds and validates exactly as before.

In the document class, the accessor pairs Parent()/Parent(collection), Arcs2()/Arcs2(list), Footnotes2, Extensions2, IsEnabled2 and similar are each becoming a single property. This validator reads document.Parent() in chkImportNamespace to reach the ElementCollection and check GetLinks() against the reference name. It also loops over document.Arcs2() to cast each entry to LinkReference2 and record 60306 when the value is null. Both call sites need to read the property instead. The behaviour does not change: the getters still return the same parent and arcs fields.

Only the converted members change here. Key2(), Locators2() and IsResolved2() stay methods in the DAO, so calls like document.Key2() must stay as they are. Other validators that touch Parent and Footnotes2 are being updated the same way. A test should confirm the 60306 error still appears for a null-valued arc, and that the import-namespace link check still works.